Opening a stored file by its id fails for documents, and their attachments, that the document module added. Those files keep no bytes in the file table and live in the module's vault. ReadFile then returns an empty array, so these files cannot be opened or passed on. ReadFile should return the real content of every stored file, wherever it is kept.

ReadFile pulls ORIGINAL_F_NAME and FILE_DATA, encoded as hex, from FILE_INDEX. It throws if no row matches the id, sets the name and converts the hex into bytes. For files the document module stores, FILE_DATA is empty and the content sits in the vault at VAULT_PATH. The hex is then an empty string, and the loop quietly returns a zero-length array.

I'll add VAULT_PATH to the select. The vault is used only when the hex is empty and the path is non-empty, so rows that carry inline data still decode exactly as they do now. In that case I return File.ReadAllBytes of the path. sName is already set from ORIGINAL_F_NAME before that point. If the path exists but the file is gone, ReadAllBytes throws, which beats returning empty content. Tests should pin down two cases: a vault-backed document or attachment reads back its real bytes, and an inline file still round-trips.